The test helper that opens forms modally does not match how the real opener works. Today it builds the form first and only posts the ShowDialog call afterwards. So anything the form's constructor posts to the UI thread runs before the modal loop starts, not inside it as it does in the app. Tests should exercise the same ordering the app uses, so that form behaviour that relies on this ordering is tested faithfully.

Right now Open<T> calls make() directly inside Ui.Run and only then posts form.ShowDialog(). Whatever the constructor posts to SynchronizationContext.Current gets queued ahead of ShowDialog, so it runs before the modal loop begins. The real opener creates and shows the form in one step, so those posted callbacks run inside the modal loop, probably after the form is visible or handle-created. The test gets a different ordering and can hide or fake bugs.

I'll post a single callback that does both: construct the form, then ShowDialog. Posting the callbacks later from inside make() would be a workaround in the form rather than in the helper. Because form is now assigned asynchronously, the wait must first check that form is non-null before reading Visible on the UI thread. Otherwise the poll dereferences null. The 20 limit and the assertion message stay the same. Tests for forms whose constructors post work should check that this work runs once the dialog is open.